The public helper that reports how many meter slots the engine's meter block holds is spelled `meterMappingdataGetLenght`. Callers have to reproduce that typo, which makes the API awkward and hard to search. It should be spelled "Length", and meter mapping and meter-level sending should keep working exactly as before.

The static helper on `Globals` returns 192, which is 16 blocks of 12 meter slots. This file calls it in two places. One is the loop that builds the meter mapping, stepping `i` by 12 up to that count. The other is the guard that waits until `DM.Meterdata.Data` holds at least 16 header bytes plus 5 bytes per mapped meter before assembling the `Levels` string. Only the name is wrong. I could add a correctly spelled alias and keep the misspelled one. That would leave two names for the same thing, so I am renaming it outright.

Both call sites here need updating to the new name, together with the definition in the other file. Other callers elsewhere in the project probably exist and still need a search, because any I miss will fail to compile. Behaviour does not change: the loop bounds and the length threshold use the same value. So the check is mainly that the project builds, and a test could pin that `meterMappingdataGetLength()` returns 192.